Adding a selection-inversion rule to the collection leaves the Order numbers inconsistent. The new rule takes its index as its Order, but the rules after it keep their old numbers, so duplicates appear. After any add, every rule's Order should match its position in the list.

Right now Add binary-searches on Order to find lIndex and inserts the rule there. It then writes lIndex into only that rule's Order. Every rule that shifts down keeps its previous number. In the documented example, Orders 0,1,2 plus a rule with Order -1 gives 0,0,1,2. The new rule and the old first rule now share Order 0, and the next binary search on Order gets ambiguous input. The same problem appears on an equal-Order insert, because the match and everything after it slide down without being renumbered.

I could bump the Order of each later rule by one in a loop. But the collection already has UpdateOrder, which I'm treating as a renumber of every rule to its index; I should confirm that is what it does. Calling it after InnerList.Insert fixes the whole list, including any gaps left earlier. Add still returns lIndex. The doc comment needs to say that the others become 1,2,3. A test should add a rule with Order -1 to rules ordered 0,1,2 and assert the Orders are 0,1,2,3. A second test should insert at an equal Order and check that no two rules share a number.